When a MIDI control mapped to the primary or secondary channel has no usable range, because its maximum equals its minimum or both are unset, an incoming value makes the indicator-position calculation divide by zero. The later integer conversion of that result then fails. A control like this should simply leave its indicator where it is, on either channel, without throwing.

Both value-changed handlers, one for primaryChannel and one for secondaryChannel, take the ControlMIDI from the channel mapping. Each computes Percentual as (valor − ValorMin) divided by (ValorMax − ValorMin), with GetValueOrDefault on both bounds. When the two bounds resolve to the same number, the divisor is zero. That happens when they are set equal, and also when both are null and fall back to 0. The float result is then NaN or Infinity, and the existing comment already warns that the Int32 conversion downstream fails on that. The comment documents the precondition but nothing enforces it.

I'll add an early return in each handler when the resolved ValorMax equals the resolved ValorMin, so the indicator isn't moved. I could clamp the value or default it to a fixed position, but with no range there is no meaningful place to put it. Leaving it untouched is the honest choice. I compare the GetValueOrDefault results, not the raw nullables, so the both-unset case is covered. The guard has to go in both handlers, because they duplicate the calculation. Tests should cover equal bounds, both bounds null, and a normal 0–127 control where a value of 64 still lands at 140 with a width of 300.